The feed list tests carry their own copy of the small PNG helper that the feed tests already have. The test code should build that test image in one place, so the two suites cannot drift apart and the duplicate code goes away.

Right now FeedListTests defines a private static Png() that draws an 8 by 4 Bitmap, saves it as PNG to a MemoryStream and returns the bytes. FeedTests has a helper with the same body, also private. The only caller here is TestAddsAnImageFeedAndRetriesA401WithTheCredentialGiven, which serves the bytes from a LocalServer and uses the 401 retry on everything but /open.png.

I'll make FeedTests.Png internal and call it from FeedListTests. Both classes sit in the same test assembly, so internal is enough and nothing else can see it. I could instead move the helper into a new shared helper class, but that adds a file for one method, and FeedTests already owns it. Once the local copy is gone, FeedListTests no longer needs System.Drawing or System.Drawing.Imaging. I should check whether System.IO is still used elsewhere in the file before I remove that import. The test's assertions stay as they are. It should still pass with the shared bytes, because they come from the same 8 by 4 bitmap code.